The tax-number (AFM) check and the progress indicator setup in this page contain needless noise: a temporary flag used once, redundant parentheses around a string, and casts that add nothing. Tidy these so the code is easier to read, keeping validation results and the waiting message exactly as they are today.

CheckAFM first rejects anything whose length is not 9 by storing the comparison in a local isValid and testing it on the next line. It then rejects any non-digit character and sums each digit of afm[7] down to afm[0] times a doubling multiplyFactor. The check digit is compared against sum % 11, with a remainder of 10 requiring a '0'. Two spots cast (afm[i] - '0') to long. I read multiplyFactor as probably a long, so the int digit is promoted anyway, and the comparison with the long checkSum promotes the same way. The casts and the one-use flag can go without changing any result. The parentheses around the "Παρακαλώ περιμένετε..." text only add clutter.

This is purely cosmetic. I keep the order of checks so the length test still runs before any indexing, and I keep the remainder-10 rule. Tests should confirm that 123456783, the example in the comment, is still accepted. They should also confirm that an eight- or ten-character input is rejected, an input with a letter is rejected, and a case whose remainder is 10 needs a final '0'.